The village combat trainer teaches only two skills, so most of the hero's abilities and passives cannot be learned anywhere. Examples are kick, decapitation, critical strike, morale, block, roll dodge, running, shield pushback, the jump attack, backstab, athletics and faster attack speed. The trainer should offer all of them, each shown in its own browser slot, so the player can acquire the full skill set.

Right now Training sets CombatTrainingBuilding.Skills to two abilities loaded by their raw ids, then builds three UIAbilityBrowserSlot children under RootChildrenToBeSelected with a fixed loop bound of 3. That is already one more slot than there are skills. AbilityPrefabs now exposes ids for the hero's skills and passives, including Kick, Decapitation, CriticalStrike, Morale, Block, RollDodge, PassiveRun, ShieldPushback, PowerJumbAttack, BackstabStrike, Athletics and FasterAttackSpeed. So I can list the ids once and map them through Ability with Array.ConvertAll instead of writing a chain of Ability calls.

The slot loop should run to training.Skills.Length so the slots always match the skill list. Otherwise adding more skills would leave some with no slot, or leave empty ones. I keep the two existing raw ids first so their order is unchanged. A test should check that Skills has fourteen entries, each of which resolves, and that there is exactly one Skill slot per entry. I should probably also look at whether the trainer's panel layout can fit fourteen slots.